Every guild and alliance test has to cast the result of the player context's GetLBGuild() to LogicBlockGuildClient before it can call client-side accessors. The accessor should give the client logic block directly, so tests read cleanly and no test depends on an unchecked downcast.

In this hangar test, and in the production, action, donation, mining, purchase-order, building, member, alliance and trade-port tests, the code reads `(LogicBlockGuildClient)world.Ctx.GetLBGuild()`. It then calls methods such as `GetGuildFlagShipHangarBySolarSystemId`, `GetHangarUnlockSlotCount`, `GetGuildProductionLineList` or `GetAllianceInfo`. The cast is there because `GetLBGuild()` probably returns a base or shared type. A call like `GetGuildId()` works without the cast, so some members already live on that type. The real fix belongs in the context: `GetLBGuild()` on `ProjectXPlayerContext` should return `LogicBlockGuildClient`. I won't add a second typed accessor, because that leaves two ways to get the same object.

Once the return type changes, every cast is redundant, and I drop it in all the callers. That includes the helpers `Deploy` and `WaitFor` and the market test that goes through `GameManager.Instance.PlayerContext`. I still need to check whether an interface or override forces the base return type. If it does, covariant returns or an explicit implementation may be needed. The existing tests lose only the cast and should still compile and pass.